Several comparison periods come out wrong. When the week lies on a Sunday, the Monday chosen depends on whether today is a Sunday, not on the date being looked at. On a Sunday the year-before week therefore starts a week off. The month-before period can also run past the end of a shorter previous month. For example, a 31-day month compared against a 30-day month or February spills into the following month. The earlier-period branches for "this week" and "this month" also differ from their "last week"/"last month" siblings in where they start and how long they are. Comparisons must line up with the actual period.

Today the Sunday check in `_ErmittleMontagAusWocheMit` calls `_HeuteIstSonntag`, which looks at `_AktuellesDatum()` and ignores the `datum` argument. The comment even admits this. So the Monday found for a given date depends on the clock. If today is not Sunday, a Sunday date goes through `1 - 0` and lands on the following Monday. If today is Sunday, every date is shifted back 6 days, which is only right for a Sunday. `_ErmittleNaechstliegendenMontagFuer` quietly relies on the first behaviour for Sunday. Its comment says Sunday reaches the next Monday "when today is not Sunday". On a real Sunday the year-before week therefore starts on the wrong Monday.

The fix I want is to make the check a function of the date, `_IstSonntag(datum)`. Then `_ErmittleMontagAusWocheMit` always maps a Sunday back to its own Monday. That is the ISO-style week the comment describes, and it no longer depends on when the code runs. I don't want to patch the caller around the clock dependence. Once Sunday maps to its own week's Monday, `_ErmittleNaechstliegendenMontagFuer` has to treat Sunday explicitly. It should join Friday and Saturday in moving to the next Monday, via the `+7` branch. The nearest Monday to a Sunday is the next day, so the result stays correct. I'll rewrite both comments so they describe what the code actually does.

`_ErmittleVormonatFuer` takes the first of the previous month and adds `tage - 1` days. Nothing caps that sum. If the current span covers 31 days and the previous month has 30, or is February with 28 or 29, `Bis` spills into the next month. I'll compute the previous month's last day with `_ErmittleLetztenTagDesMonatsFuer` and take whichever of the two dates is earlier. A shorter span is left alone. The doc comment should say the result ends at the previous month's last day at the latest.

In the switch, the `DieseWoche` and `DiesenMonat` branches start from `_ErmittleDieseWoche` and `_ErmittleDiesenMonat`. Their length comes from the method's `anzahlTage`. The neighbouring `LetzteWoche` and `LetztenMonat` branches start one period earlier, from `_ErmittleVorletzteWoche` and `_ErmittleVorletztenMonat`. To match them, the two branches should start from `_ErmittleLetzteWoche` and `_ErmittleLetztenMonat`. Their length should be measured from the `zeitraum` passed in, via `_ErmittleAnzahlTageIn(zeitraum)`, rather than from `anzahlTage`. I'm not fully sure where `anzahlTage` is derived for this switch, so I'll check that it isn't needed elsewhere before dropping its use here. I also need to confirm that `_ErmittleLetzteWoche` and `_ErmittleLetztenMonat` exist with the expected shape. The month branch now goes through the clamped `_ErmittleVormonatFuer`, so both fixes apply there.

Alongside this, the date filter builder elsewhere switches the lower bound from `GroesserAls` to `GroesserGleich`. Without that, the first day at 00:00 is excluded. `Bis` carries the end-of-day time, so adjacent periods still don't overlap. Its existing test expectation on `ZeitraumFilter[0].Operator` has to change with it.

Tests should pin the clock through the `_AktuellesDatum` field. One pair should cover the year-before week with today on a Saturday (2026-12-19) and on a Sunday (2026-12-20). Both must start on 2025-12-15, and `Bis` should follow the day count. Others should cover the earlier-period results for `DieseWoche` and `DiesenMonat` with concrete expected `Von`/`Bis`. One month case should have a long current span against a shorter previous month, so it shows `Bis` clamped to that month's last day.